Subtitles imported from SRT files come out with the wrong timing. The SRT millisecond part is copied into the subtitle's fourth time field unchanged, but DCSubtitle counts that field in ticks of 4 ms. So "00:01:02,500" is read as far later than half a second past 00:01:02. Timestamps should convert correctly so subtitles show at the right moment.

In the subcreator read loop, readstate 1 splits the timing line on " --> ". It then only swaps the comma for a colon in both halves, so subtime and tbuf1 keep the raw millisecond value. For DCSubtitle that value is in 4 ms ticks, so start and end times go wrong by a varying amount. A plain Replace can't fix this. I need to keep the first eight characters (hh:mm:ss) and take the three millisecond digits at position 10. I divide those with integer division by 4 and format the result back to three digits, so 500 becomes 125 and 999 becomes 249.

This assumes the SRT strict layout with two-digit hours and three-digit milliseconds. Shorter or padded timestamps would be misread, which is worth checking on real files. A test should feed a known SRT cue and confirm that "00:01:02,500" gives "00:01:02:125". It should also cover values near the top of the range, such as 999 and 000.